When the parameter file is named in upper case, say RUN.PAR, the program does not derive a separate error file. It points the error log at the parameter file itself, so errors can end up in the user's parameters. The "par" in the name should be matched in any case, giving RUN.err.

Today errfilename is the program directory plus the first argument with every "par" replaced by "err". Strings.Replace runs with CompareMethod.Binary, so the match is case-sensitive. For "RUN.PAR" nothing matches, and errfilename ends up as the parameter file's own name in the program directory. The run then reports "Unknown argument" messages into that file, probably clobbering or appending to the parameters. Switching the call to CompareMethod.Text makes the match case-insensitive while keeping the same start position and unlimited count, which is the smallest fix.

The replacement text stays lower-case "err", so "RUN.PAR" becomes "RUN.err". Matches still happen anywhere in the name, so a name like "Parts.par" turns into "errts.err". I'm leaving that as is. A name with no "par" at all still maps onto itself. The code comment needs updating to say matching is in any case.

For the test, I'll parametrize the unknown-option case over "run.par" and "RUN.PAR". It should assert that the log appears in "run.err" or "RUN.err" respectively and that the parameter file's contents are unchanged.